The main menu's play-time display converts totalGameTime into a TimeSpan held in a one-letter local named `t`. Rename it to something descriptive so the hour and minute readout is easier to follow, without changing what players see.

Right now the code converts playerData.totalGameTime from seconds with TimeSpan.FromSeconds and stores it in `t`. It then casts t.TotalHours to int for the hour text and uses t.Minutes for the minute text. The comment just above explains the rule: whole days roll into the hour count, and minutes are only the 0–59 remainder. A single-letter name makes it harder to connect that comment to the code, especially next to the other count texts nearby. I'll rename it to `playTime`, which matches the field names it feeds.

This is purely a rename, so TotalHours stays truncated and Minutes stays the remainder. The comment's example of 90061 seconds giving 25 hr and 1 min still holds and is what a test should check. The local is scoped to this method, so nothing else needs to change.